Several test files copy the same "player past the tutorial, HUD open, start islands generated" setup. That block is already written once as a helper in the island tests. This test should use that shared setup instead of its own copy, so the tests cannot drift apart.

This test builds the scene state by hand. It resolves WindowsController and fires HudPanelManager if no window is open, then waits a frame. It marks the TutorialManager done, fires QuestSignals.Done with "Tutorial08", and takes the id of the first island from IslandsGenerator. That is the same sequence the island tests keep in their private Islands(game, boat) helper, whose summary describes exactly this state. The play tests repeat it too, and one variant also builds a Boat. If the tutorial or quest flow changes, every copy has to be found and fixed.

I'll call IslandTests.Islands(game, false) here and read IslandManagers[0].GetModel().id from what it returns. That needs the helper to be internal rather than private. False fits because this test never built a boat. I would rather share the existing helper than add a new base class or fixture, because it already matches the wanted state. The test should still find exactly one marker whose Uid is the island id and read its Position. If that changes, the helper does not match the old setup.